When a WeChat refund response is parsed, the single-coupon refund amount is never captured. It is stored in coupon_refund_fee_0, and that field stays empty even when the response includes it. Refund records lose coupon detail, so this needs to be populated whenever WeChat returns a value for it.

The refund parsing copies each result_data field into wXRefundInf after an IsSet check. For the per-coupon amount, the code checks and reads the key "coupon_refund_fee_n". The "_n" looks like the documentation placeholder for an index, not a literal key. The actual response probably uses numbered keys such as "coupon_refund_fee_0", so IsSet fails and coupon_refund_fee_0 is never assigned. The target property is already named coupon_refund_fee_0, so the fix is to use that same literal key in both the IsSet check and the GetValue call.

I'm limiting this to the first coupon index to match the existing property. Iterating up to coupon_refund_count would need new storage and is a separate change. Other "_n" style keys elsewhere in this parser may have the same mistake and still need a look. A test should feed a response containing coupon_refund_fee_0 and assert the value lands in wXRefundInf. It should also assert the field stays unset when that key is absent.